The tsunami reader no longer works against the current weather agency tsunami pages. The announcement time, the link to the detail page, the magnitude and the affected area come out empty or wrong, and the map image address is often broken. Tsunami entries should parse correctly again from the page's current markup, with a working full image address, so the app can show them.

Right now the Tsunami constructor pulls fields out of one listing line with four regexes. regUrl expects an unquoted href followed directly by `>`. regLocation expects the area text to end in three `&nbsp;`. regAnnounce greedily captures up to a closing tag and needs a `分`. regMagnitude only accepts the full‑width `．` decimal point. The markup now quotes attributes and closes the area link with `</a>`, so these patterns no longer match. I am loosening them. The href lookarounds will include the quotes. Location will end at `</a>`. The announcement will use lazy quantifiers and no longer require `分`. Magnitude will accept both `．` and an ASCII `.`.

The image address is built by replacing `../` with the tsunami root. That only works if the relative path has exactly that shape and sits one level below the root. I'd rather keep the detail page URL before calling GetPictureUrl and resolve the image path against it with Uri, which handles `../`, same-directory and absolute links alike. GetPictureUrl's own pattern probably needs a look too. The earthquake parser's link regex also needs to allow underscores and an escaped dot. Tests should feed a sample line with quoted href and `</a>` and check url, location, magnitude with either dot, and the resolved picture URL.